Sorting units by distance or by ETA breaks on exact ties: two units on the same spot (distance 0), or two units that can never arrive, such as towers, leave the probe stuck. Ties should just keep their input order.

Today ByDistance fills a SortedDictionary keyed by the float distance or ETA. Because Add throws on an equal key, a duplicate key is multiplied by 1.01 until it is free. That loop never ends when the key is 0 or infinity, since 0 × 1.01 is still 0 and infinity × 1.01 is still infinity. Even for ordinary values, a nudged key can pass a real distance within that margin and reorder units wrongly. A larger factor or an additive epsilon would only move the problem. A stable sort avoids invented keys entirely, so I'll use LINQ's OrderBy on the same distance/ETA expression and rewrite the list in place as before. That needs System.Linq.

The test should pin both tie cases. I'll place a second tower on the first tower's position, then sort { second, fighter, tower } from that spot. By distance, both towers are at 0 and must stay second, tower, followed by fighter. By ETA, the towers presumably score infinity because a tower does not move, so fighter comes first and second still precedes tower.